The battle mediators choose language-specific result sprites (victory, clear, defeat) by comparing GameMgr.Instance.GetLanguageInt() against the bare literals 0 and 1. Nothing in those comparisons says which number means Chinese and which means English, so a reader has to guess. If the numbering ever changes, every mediator silently breaks. The ring toss mediator and its sibling battle mediators should express these checks in terms of named languages owned by GameMgr. Game behaviour must stay exactly the same. The language checks should read clearly and have a single source of truth.

In Battle_RingTossMediator there are three places that branch on GetLanguageInt(). Two are in the victory path: the level-advance case loads TIP_VICTORYIMG or TIP_VICTORYIMG_ENGLISH, and the all-levels-cleared case loads TIP_CLEAR or TIP_CLEAR_ENGLISH. The third is in the defeat path, which loads TIP_DEFI or TIP_DEFI_ENGLISH. Each branch tests == 0 for the Chinese asset and == 1 for the English one. The literal encodes a meaning that lives only in the reader's head. The same pattern is copied across the other battle mediators, including PrisonBreak, IslandHunting, AgentTask, DoArithmetic, GolfPlay and KillOrcs, and some of their branches are empty placeholders.

I want named constants on GameMgr, CH and EN, and I will replace each literal with the matching name. Putting the constants on GameMgr keeps them next to GetLanguageInt(), which owns the mapping. An enum would be tidier in the long run, but it would mean changing the return type of GetLanguageInt() and every caller at once. Integer constants give the readability win without touching that signature. CH must equal 0 and EN must equal 1, or the sprites swap. I need to check how GetLanguageInt() derives its value to be sure those are the right numbers. I also need to make sure the constants are compile-time const values so the comparisons behave exactly as before.

The else-if chain stays as it is, so any language value other than those two still leaves the sprite untouched. The existing comments in IslandHunting and GolfPlay already call this out. I am not changing that here. Every mediator using the pattern needs the same replacement, including the empty branches, so I should search the project for any remaining GetLanguageInt() == 0 or == 1. A test should check that the Chinese setting still yields the TIP_VICTORYIMG, TIP_CLEAR and TIP_DEFI sprites, that the English setting yields the _ENGLISH variants, and that CH and EN keep the values 0 and 1.